A dimensioning setup today records only its rebar settings and dimension priorities. The dimension type for ordinary dimensions, the dimension type for total dimensions, and the chosen smart dimension configuration are not saved with it. They are lost between sessions and have to be chosen again each time.

The setup class holds RebarSettings and DimesnionPrioritys (the unusual spelling stays as it is). Both are initialised inline so that a freshly constructed or deserialized setup never has nulls, and Persist writes the whole object to "<name>.xml" with the XML serializer. Anything the form lets users pick beyond those two objects is never written, so it cannot be restored. I'll add two DimensionTypeConfigItem properties, one for common dimensions and one for total dimensions, plus a SmartDimensionSettings property that wraps the smart-dimension combobox VM. Each follows the same pattern of public get/set with an inline default, and I'll import the VM namespace for DimensionTypeConfigItem. I'm using plain serializable properties rather than anything computed because XmlSerializer only round-trips public read/write members.

Older XML files lack these elements. The inline defaults should cover that case, but I still need to confirm that an empty DimensionTypeConfigItem behaves sensibly in the form. The form and the code that applies a setup probably also need to populate these items' templates from the document and read them back. A test should round-trip a setup carrying chosen types and a chosen smart configuration, and also load an older file without these elements and check that none of the properties come back null.